The Gun class is hard to read because several of its local variables have throwaway names like tempByte, tempf, tempf2, tempShort, tempVector3, calcSparks and sparksNum. You have to trace each one back to see what it holds: the dropped gun number, a grid cell value, a debris or ricochet direction, or a robot body part index. One loop counter is called bulletNum even though it walks through the bullet smoke slots. Please rename these locals so each name says what the value is. Behaviour must not change at all. This is a readability cleanup only.

The class works, but its locals are named after their types instead of their jobs. In the weapon pickup code, tempByte holds the gun number that is being swapped out. It is then written back, plus 2, as the item type, so the item model shows the right frame. In the robot damage code, tempf and tempf2 split j in half to test whether it is an even body segment. In the bullet hole code, tempShort holds the gameGrid value at the scanned cell, and the do-while loop keeps stepping back while c <= 100 and that value is below zero. In three places tempVector3 means two different things. In the debris code it is the reflected debris direction. In the ricochet code it is the new bullet direction, which later also scales the steel debris.

The problem is only how easy the code is to understand. When a reader sees tempVector3 in the ricochet method, they can't tell that it is the same vector that becomes bulletMoveVector after it is scaled by 10. calcSparks is the shared spark trajectory. sparksNum is not a count of sparks at all: it is the index into botModelPosition that picks which robot part the smoke, audio, light and debris start from. That name actively misleads. The death routine's loop counter bulletNum indexes bulletSmokeUsed, so bulletSmokeNum fits it better.

My approach is a pure rename with no changes to the code around it. I could also pull out helpers, for example a shared reflect-and-normalize function for the debris paths, but that would change structure in code whose random call order matters. Each rand.Next call has to stay in the same order for the visible behaviour to stay the same. So I leave every expression in place and only change the identifiers. The names I pick are droppedGunNum, halfPart and halfPartFraction, gridCell, debrisDirection, ricochetDirection, sparkTrajectory, sparkPartNum and bulletSmokeNum.

I need to check for shadowing and collisions. debrisDirection is declared in two separate methods, or at least two separate scopes, just as tempVector3 was before, so it must not clash with any field of the same name. I need to confirm that no field called debrisDirection, gridCell or sparkTrajectory exists in the class. bulletSmokeNum must not clash with anything in scope in the death routine. halfPart lives inside the if block within the loop over j, which is fine. I also have to catch every use. sparkPartNum appears in four robotSpark branches, and a missed one would still compile if a field with the old name existed, so I will search for each old name after renaming. The int-division test on j / 2 stays exactly as it is. Only the names change.

Nothing outside this file refers to these locals, since they are all method-local. That means no other files need to change. The comments already in place, such as the one explaining item type = gun number + 2, now line up better with the new names, so I keep them.

Tests should confirm that behaviour is identical. With a fixed seed for rand, the bullet hole positions, debris movement vectors, ricochet bulletMoveVector, and the gun swap result for gunNumUsed and itemType should all match before and after the rename. A clean compile with no new warnings is the main check, because a rename that accidentally binds to a different variable is the only realistic way this change could go wrong.